A tripwire's crossing direction disagrees with the arrow drawn for it. A subject moving against the arrow is reported as ZoneCrossForward when it should be ZoneCrossBackward. Direction-based events and access rules such as AllowCrossBackwards should match what the user sees.

Today, if I draw a tripwire in the SurveillanceView from bottom (40,55) to top (40,5) and the subject in crossing.gif walks left to right, the tab logs ZoneCross and then ZoneCrossForward. The arrow the view draws for that line points the other way, so the subject is really moving against it. The side the tracker treats as "forward" is probably the mirror of the side the arrow marks, likely a sign mix-up in how it relates point order to the crossing side. I mean to change the direction test, not the arrow. The arrow is the user's only cue for which way counts as forward. I still need to check the arrow code to be sure it matches my reading.

This flips the meaning of every stored tripwire, so configuration fixtures must change with it. The tripwire in RunTests with Access AllowCrossBackwards runs through the same crossing clip, so I reverse its two points to keep that test's result the same under the new rule. In the tab test, the comment should say the crossing goes against the arrow. The test should pin down that the plain ZoneCross event comes first, followed by ZoneCrossBackward for subject 0 on zone Line.